When a host adds an SP (SimulatorPro) or Scalexio platform with an SDF bus description, loading or updating the base configuration fails. The adapter should accept these platforms and load and update their multi-processor SDF configuration the same way FlexRay is handled.

In the adapter, loading switches on systemType, and only FlexRay goes to busConfigurationManagerRef.LoadBaseConfiguration. A comment above the switch says unlisted types end up on the failure branch and return false. Updating the base configuration switches on systemType the same way, and only FlexRay reaches UpdateBaseConfiguration. SP and Scalexio hand over a multi-processor SDF configuration, and only the generic loader takes that. So today these two platforms get no loaded configuration. The simplest fix is to let SystemType.SP and SystemType.Scalexio fall through to the FlexRay case in both switches, rather than adding separate branches with their own logic. I'll add a short comment explaining why. The load and update paths have to stay in step, or a loaded SP config would fail on update.

I still need to check that the mapping from platform type to SystemType really produces SP and Scalexio for SimulatorPro and Scalexio. A test, or the host example run with "sp" or "scalexio" and an .sdf file, should show that the load succeeds, that the update goes through the generic path, and that the other kinds (dbc, ldf, ethernet) behave as before.